Three class-related built-in functions in the Sputnik interpreter misbehave. Object construction passes the field array itself to the constructor as its first argument. The unserialize path runs `__wakeup` against the old object's stack, so it never touches the restored object. A class-name lookup is case-sensitive, unlike its neighbours, so mixed-case names fail to match stored lowercase keys. All three should behave as a script author would expect.

In the construction function, the loop that copies extra arguments into `ctorArgs` starts at index 1. Index 0 is presumably the class name and index 1 is the field array, so the field array reaches the constructor as its first parameter and shifts every real argument by one. Starting at 2 passes only the trailing arguments. If `args.Count` is 2 or less, the loop simply adds nothing. In the wakeup branch, `CallFunction` receives `oldObj.GetStack()`, so `__wakeup` works on the stale object instead of the one just populated. Passing `obj.GetStack()` fixes that. The condition around it (the third argument true and the class providing `__wakeup`) stays as it is. In the name lookup, the name comes from `ToString()`, while the comment says the other lookups lowercase it. Switching to `ToStringLc()` matches the stored keys. It also makes the `ReservedClassNames.KeyExists` check case-insensitive, which is probably intended, though I should check that those reserved keys are stored lowercase.

The comments around each spot currently describe the broken behaviour, so they have to be rewritten as well. Tests should pin down three things. A constructor's first parameter should receive the first extra argument, not the field array. A property set in `__wakeup` should be visible on the returned object. A class defined in lowercase should be found by the lookup when queried with a mixed-case name.